When Flandre leans slightly toward the +1 side, Remilia's depth position moves the wrong way: it increases, the same as the -1 side. Leaning to +1 should pull remiliaz back down by a small step, mirroring -1, so that the two slight leans behave symmetrically.

In huranScript, the huranmuki branch moves remiliaScript.remiliaz by a different step depending on the lean. For -2 it adds 0.080f. The nearby comment says +2 subtracts 0.08 but that "both ±1 add 0.025". The huranmuki == 1 branch adds 0.025f, so a slight lean to +1 pushes Remilia the same way as -1. That breaks the symmetry the ±2 steps already have. The cause is a sign slip in the +1 branch, and the comment records that slip as if it were intended.

The fix is to make +1 subtract 0.025f and reword the comment so it says -2/-1 go up by 0.08/0.025 and +2/+1 go down by the same amounts. The -1 branch keeps its +0.025. The animator value and huranyy=180 in the +1 branch stay as they are. A test should hold huranmuki at 1 and check that remiliaz goes down by 0.025 each frame.